Part numbers fail to parse correctly when the thread culture uses a decimal comma, such as de-DE. A frequency like 245.760000 is misread, so validation and regeneration of the part number break. Separately, Clear() never reports that InternalErrors changed, so bound views keep showing stale internal errors.

The frequency text taken from a part number always uses a dot as the decimal separator. The FrequencyStr setter, the Frequency setter's comparison against FrequencyStr, and the loop that checks Frequency against a list of allowed values all call Convert.ToDecimal with no format provider, so they follow the current culture. Under de-DE the dot is read as a group separator, so "245.760000" does not become 245.76. I'll pass an explicit en-US culture at each of these conversion sites rather than change the thread culture, which belongs to the caller. An invariant-culture provider would also work; en-US keeps the dot-decimal meaning explicit. Other Convert.ToDecimal or ToString calls elsewhere in the class probably need the same check.

In Clear(), after _internalErrors is reset, the code raises "LastError" a second time where "InternalErrors" is clearly meant. One test should subscribe to PropertyChanged and assert that "InternalErrors" fires on Clear(). Another should switch the thread to de-DE, parse "SiT3373AI-1C1-33EM245.760000", and check that Frequency is 245.76, ValidateContent passes, and Generate returns the same string. That test must restore the original culture in a finally block.